Real-money purchases do not go through Unity IAP the way it actually works. Nothing registers the coin packs and costumes with the store. A purchase is fired at the store and a per-call answer is awaited, so there is no step where the store is reached first. Buying and restoring should use Unity IAP properly: the store is reached once with the full catalogue, and purchase results come back from it. When the store is not reached, or does not sell a product, the purchase should fail at once with a clear "store unavailable" outcome, and a restore should report failure.

Right now `BuyProductID` calls `UnityPurchasing.Store.Purchase(productId, paid => ...)` and settles a promise in that callback. On success it raises `CostumePurchased` first when the id maps to a costume, and on failure it rejects with `TransactionFailedException`. `RestorePurchases` calls `Store.Restore` and hands the returned product ids to `GoodsManager.RestoreCostumes`, then fires `RestoreTransactionsFinished`. This is a call-and-answer model, and Unity IAP does not work that way. There you initialise once with a `ConfigurationBuilder` listing every product. Then you hand the store an `IStoreListener`, wait for `OnInitialized`, and start purchases through the controller. Results arrive later through `ProcessPurchase` or `OnPurchaseFailed`.

So `IAPManager` becomes the listener. It is probably constructed in more than one place, so the connection can't belong to an instance. I keep the controller, the extensions, an "initialising" flag and the pending purchase promise in static fields. Only the first constructor call builds the catalogue and calls `UnityPurchasing.Initialize`. The catalogue takes the `GoodType` names containing "COINPKG", lower-cased, as consumables. That keeps the existing convention that coin-pack product ids are the lower-case good names. It also takes every costume with a non-empty `ProductID` as a non-consumable. `OnInitialized` stores the controller and extensions, and `OnInitializeFailed` only logs.

Because the answer no longer comes back on the call, `BuyProductID` stores its promise in the shared slot and calls `InitiatePurchase`. `ProcessPurchase` raises `CostumePurchased` when it applies, resolves the promise and returns `Complete`. `OnPurchaseFailed` logs the reason and rejects with `TransactionFailedException`, so callers see the same failure type as before.

The new edge is a store that hasn't answered yet or never will. If the controller is null, or `products.WithID` finds nothing, or the product isn't `availableToPurchase`, I return an already-rejected promise with `StockUnavailableException`. I don't start anything that could hang. Restore gets the same guard: with no extensions it just reports `false` through a small shared `FinishRestore`. Otherwise it calls `RestoreTransactions` on the `IGooglePlayStoreExtensions`. When that finishes, it passes the ids of all products that have a receipt to `RestoreCostumes`. The old store gave those ids back directly; now they come from receipts.

Callers need a look. The real-money upsell board used to race the store against a spinner timeout. It should now show the "could not reach the store" notice when it gets the unavailable rejection, and I need to check that UIManager does that.

For tests, `IAPManager`'s statics outlive a test, so the shared test base must reset every private static field on it by reflection. It also needs a fresh fake store for each test, standing in for Unity's purchasing backend. A test store subclass answers unpaid by default, answers paid on demand, and marks listed products as owned on restore. The costume test should assert that "hockeycost" is what was requested, and that the costume stays locked while unpaid. It should then check that paying unlocks and saves it, that restoring unlocks "monarchcost", and that after a reset the owned costumes persist. The coin-pack test should assert that "coinpkg01" is requested and that currency goes from 100 to 600 only when paid. An upsell test with a store that never initialises should show the unreachable notice and leave currency at 100.